The weak-reference tracking code that adds entries to `__ENCList` is verbose. It keeps a redundant loop bound, a throwaway local and an unneeded boxing-helper call. Please tidy it into plain, idiomatic C# so it is easier to read and maintain, with behaviour left unchanged.

Right now, when `__ENCList` is full (`Count == Capacity`), the code compacts it. It declares `i` and a separate `loopTo` set to `Count - 1`, loops with `<=`, and copies each element into a local `wr` just to test `IsAlive`. Live entries are moved down to `index`, the tail is removed, and capacity is trimmed. Then it adds a new `WeakReference` wrapping `RuntimeHelpers.GetObjectValue(value)`. As far as I can tell, none of that extra machinery does anything.

I'll scope `i` inside a `for` loop bounded by `i < __ENCList.Count`, which runs over exactly the same range as `<= Count - 1`. I'll call `IsAlive` on the element directly. The list's `Count` isn't changed during the loop, because writes go only to `index <= i`. `GetObjectValue` only copies boxed value types, and the handler objects here are probably reference types, so it is a no-op and I can drop it. That last point is still worth confirming against the type of `value`. A quick test should check that dead references are still pruned when the list is at capacity and that live ones survive in order.